Report generation from the VIN reader is broken or missing in several ways. The spaced-out VIN printed on reports has underscores in the wrong places instead of one between each character. There is no single path that fills a report template (work order, safety inspection or either custom report) in Word with the decoded vehicle details and today's date, shows it, and saves it to the chosen folder when saving is selected. The "enter code" menu item and the unregistered startup path also open the main form rather than the registration form.

I start with the VIN formatting helper. It inserts an underscore at index 1 and then, for each i from 2 to Len(Vin) - 1, inserts another at i + 3 * (i - 1). After the first insert, a VIN beginning "AB" reads "A_B", so the next underscore belongs at index 3. The formula gives 5 for i = 2, and the error grows with each pass, so underscores drift away from the character boundaries. Each earlier insert shifts later characters right by one, so the i-th gap in the grown string sits at 2 * i - 1. That one expression is the whole fix. The loop bounds stay as they are and still give one underscore between each pair of characters and none at the end.

Next, the report buttons need one routine that builds a document. The four report kinds differ only in their template, so I key the choice on the lower-cased button name (cmdwork, cmdsafety, cmdcustom1, cmdcustom2) and map it to a title that is also the template's file name. The template opens from Application.StartupPath. I keep the placeholder tokens, such as [Make], [VIN], [VinWithLines] and [Date], in a two-column array and run one wdReplaceAll find per row. Adding a field later then means adding a row. The other way is to write a separate Find.Execute call for each value, which is long and easy to get out of step with the templates. The date is Now, formatted with ToShortDateString.

Some edge cases need care. If the button name matches none of the four cases, TypeofDoc keeps whatever value it held before. Probably only those four buttons call the routine, but I still need to check the callers. Saving happens only when SaveRadio is checked, to DirLabel.Text plus the VIN and the report title, and Word is made visible either way so the user can review or print. A new Word.Application is created on every call. Whether any earlier instance is cleaned up still needs a look in the rest of the form. Each template also has to contain exactly these bracketed tokens, or some values will silently not appear.

Separately, the menu item that lets the user enter a registration code, and the startup branch reached in the unregistered state, both set frmMain.Visible. They should show frmReg, which is the form meant for entering the code. I swap the form reference in both places and leave the surrounding logic alone. The button handlers elsewhere probably need to pass their own name and the decoded fields into the new routine, and I still need to confirm they do.

For tests, VinWithLines should return a 17-character VIN as 33 characters, alternating character and underscore, with no trailing underscore. A short input such as "ABC" should give "A_B_C". For documents, a template holding every token should come back with none of the bracketed tokens left, and the saved file name should match the VIN and report title.